Two tests overwrite shared static state and then reset it to hard-coded values: `Steering.globalSensitivity` goes back to 0 and `Profile.Instance.autoShifter` goes back to false. If the real starting values differ, every later test runs under changed settings. Each test should leave this state exactly as it found it.

Both tests follow a try/finally pattern. The brake test sets `Steering.globalSensitivity` to 1 before its work, and the finally block sets it to 0. The auto-shifter test sets `Profile.Instance.autoShifter` to true, and its finally block sets it to false. The reset values are guesses about the defaults. If the profile or the steering default starts out different, or another test has already changed it, these tests quietly change global state for whatever runs next. That makes results depend on test order.

My fix is to read the current value into a local before the override and restore that local in the finally block. I prefer this to hard-coding a different default, because it still holds if defaults change later. The finally block keeps the restore in place when an assertion fails. A useful test would set a non-default value, run each of these tests, and check that the value is unchanged afterwards.